The printable pages built from the pigeon list and from the notes table break when the data contains HTML characters. A ring number, cell value, page heading or note containing "<", ">" or "&" is read as markup, so text vanishes or the table layout falls apart on the printed page. Such values should appear exactly as typed. Separately, if building the list page fails part-way, the output file stays open. Every later attempt to produce the page then fails, because both generators write the same file. A failed page should not block the next one.

The list generator opens head.cfg with a StreamReader and the output list.html under data\temp with a StreamWriter. It copies the header into the output, then writes the body, the optional h2 and h4 headings, and a bordered table. That table has one th per ListView column and one td per column in each item, with blank cells turned into "-". It ends with the footer and the closing tags, and only then closes the writer. The second generator follows the same pattern for the notes table, writing h2, h4, a running number, the date and db.Inst.timeTable[date] into cells.

Every user-supplied string goes into the page by plain concatenation. A heading like "Młode < 2024" or a note such as "a & b" is handed to the HTML renderer as raw markup. A stray "<" can swallow the rest of a cell or row, and an ampersand may be taken as the start of an entity. The fix is to encode the text at the point where it enters the markup. I'll use WebUtility.HtmlEncode from System.Net, because it needs no extra assembly reference. I'll apply it to h2 and h4 in both generators, to each list cell after the blank-to-"-" substitution, and to the timeTable note. Encoding after the substitution keeps "-" as it is. Encoding earlier would change nothing either, but this order is easier to read. The footer is probably meant to carry markup of its own, so I'll leave it raw. The callers still need a look to confirm that. The th column captions, the running number and the date stay as they are.

The second problem is resource handling. All the WriteLine calls run before sw.Close(). If anything throws in between, the writer stays open and holds list.html. A list item with fewer subitems than there are columns would do it, since SubItems[j] then goes out of range. The header reader also leaks if the first write fails. Both generators overwrite this same path, so one failure makes the next print attempt fail on a locked file.

I considered using blocks. Two nested usings would work, but they would push the whole body in two levels and also change the order in which header is released. A single try/finally that closes both header and sw keeps the existing structure readable with one extra indent. The early header.Close() right after ReadToEnd stays. Closing the reader a second time in finally is harmless, because closing a StreamReader again does nothing. I'll put a short comment above the try saying why it exists.

Edge cases: whitespace-only cells still print as "-", and encoding does not touch them. Quotes and apostrophes get encoded too, which is harmless inside element content. Polish and other non-ASCII letters still display the same, though Latin-1 ones such as "ó" are written as numeric character references. The returned path is the same whether or not encoding happens. After an exception the method still propagates it, but the file handles are released first.

A test should fill a ListView with a column value like "<b>x</b> & y" and headings containing "<". It should then check that the generated file holds the encoded forms and that the row and cell counts match the item and column counts. The same check applies to a notes entry in timeTable in the second generator. Another test should build an item with fewer subitems than columns, expect the exception, and then confirm that list.html can be opened for writing straight away and that a following call succeeds.